The dive-under-water setup, which taps Play, waits for the hook to descend and accepts the first two hints, is usable only from the job tests. The new rule tests need the same dive before they can check catches and missions, so it should be shared by all scene tests.

Right now the protected static helper DiveUnderWater sits in JobTests. It taps Play, runs until the panel is a KMGameplayTweenedPanel and the hook's moveDirection is Descend, then twice waits for Time.timeScale to reach 0, taps Hint, and waits for it to return to 1. A new RuleTests class, also derived from SceneTest, needs exactly this sequence before it can catch coins and toys. Inheriting from JobTests to get it would be wrong, because it would pull in all the job facts as well. Copying the helper would give two versions that could drift apart.

So I move it unchanged into SceneTest, next to the other play helpers, and remove it from JobTests. Calls in JobTests still resolve through inheritance. I also add a small Catch helper there for the rule tests. The existing job tests that dive should behave exactly as before, and that is what the move has to preserve.